When a hand is released from a tablet anchor, the skeleton's rotation and local position are always overwritten with the stored "original" pose, even when no pose was ever captured in the first place. The hand can then snap to a default or stale transform. The skeleton should only be restored when an original pose was actually saved, and each saved pose should be restored at most once.

Right now the attach path saves m_originalRotation, and probably m_originalPosition too, in the RightHand and LeftHand cases. It then rotates the skeleton to the anchor's rotation and sets localPosition to AnchorpositonOnScale. The release path writes m_originalRotation and m_originalPosition back to the skeleton transform with no condition. If release runs without a matching capture, those fields hold their default values: a zero quaternion and the origin. If release runs twice, it reapplies an old pose. Either way the hand ends up somewhere wrong. Nothing records whether the stored values are valid, and neither Quaternion nor Vector3 has a natural "unset" value to compare against.

I'll add a private bool that is set to true in both hand cases, next to where the anchor rotation is applied. The release code will restore rotation and localPosition only when that flag is true, and clear it right afterwards so the same pose is never applied twice. I prefer this to comparing against Quaternion.identity or a sentinel, because those are valid poses. The reparenting check below stays unconditional. A test should cover three things. Releasing without ever attaching must leave the skeleton transform unchanged. Attach followed by release must restore the captured pose. A second release must not move the skeleton again.